When scheduling an entry, the group lookup wrongly matches groups through courses of the entry's discipline that were deleted before the entry's recurrence starts. Separately, a null in the resolved supervisors can end up in the entry's supervisor collection. Only valid courses and supervisors should be used.

The group query already requires `e.DeletedOn == default` on the group. But inside the `Courses.Any` lambda, the deletion check tests `e.DeletedOn` again instead of `v.DeletedOn`. Since the outer filter already forces the group's `DeletedOn` to default, that inner clause is always true. So any course with the matching `DisciplineId` qualifies, even one deleted long before `entry.RRule.StartOn`. The fix is to check the course's own `DeletedOn`, accepting it if it is default or later than the start date. A course deleted exactly on the start date stays excluded because the comparison is strict.

For supervisors, `ForEach` adds every element, nulls included. I filter nulls first so the existing `!entry.Supervisors.Any()` check still catches the case where only nulls resolved. Tests should cover a group whose only matching course was deleted before the start (it is excluded), one deleted after the start (it is included), and a supervisor list containing nulls.